The constructor that builds this IFC object from a data row reads the depending and dependant property keys into locals named num and num2. Those names say nothing about what the values are. Rename them so the row-loading code is easy to follow, and keep its behaviour exactly as it is.

The constructor copies Name, Description and Expression from the row. It then reads two nullable ints, one from the "DependingProperty" column and one from the "DependantProperty" column. When a value is present, it wraps it in an EdmUnknown for refDependingProperty or refDependantProperty. The code is correct, but num and num2 make the reader work out which key each local holds. The two column names are also very close, so a mix-up would be easy to miss in review. I'll call the locals dependingPropertyKey and dependantPropertyKey so each one matches its column and the field it fills.

This is only a rename. The HasValue checks, the EdmUnknown construction and the existing comment about null ends all stay unchanged. Nothing outside the method refers to these locals, so no other code needs to change. There is no behaviour to test beyond what existing tests already cover. The point to check in review is that each key still goes to the right field, the depending key to refDependingProperty and the dependant key to refDependantProperty.